The logging scheduler has no test covering how interval and duration combine. I want a test showing that a row is due only when each interval elapses, that a finite duration finishes on time, and that an unlimited duration never finishes. A regression here would silently log the wrong rows.

LoggingOptionsViewModel exposes Interval and Duration and offers SetStartLogTime, TryMoveNextLogTime and IsFinished. Nothing pins down how these interact. Only a test is needed, so the work is a single Fact. It starts at a fixed DateTime with a 10-second interval and a 30-minute duration. The first call at the start time should report a row as due. A call five seconds later should not. A call at ten seconds should, and the run should not be finished at that point yet. A call at 29:50 should still report a row due, and IsFinished should be true after it, because that is the last slot inside the 30-minute window.

The unlimited case matters because a finite-duration check could easily end it by accident. I use an M10 interval and jump 300 days ahead. A row should be due, and IsFinished must stay false. Fixed timestamps keep the test independent of the clock.